The WavelengthFilterResults constructor casts CroppedValues and UncroppedValues to IPropertyNumeric just to set their units to meters. The casts add noise and hint at a restriction that probably no longer applies. The constructor should read plainly, with unit setup unchanged.

Right now the constructor builds CroppedValues and UncroppedValues as TGSingleArray instances. Each gets cast to IPropertyNumeric before InitializeUnits(eUnit.Meters) is called, and then each is added to Properties. A cast like that is only needed if InitializeUnits is implemented explicitly on the interface. I still need to confirm that TGSingleArray exposes InitializeUnits as a public member taking an eUnit. Since no other file is changing, the direct call should already compile if that holds. If it does not, the build will fail, and that failure is the check.

I prefer calling the method directly on the typed fields over adding a helper or a local interface variable. Both calls should resolve to the same implementation, so the meters units and the order of the Properties.Add calls stay as they are. A test only needs to confirm that both arrays still report meters after construction.